When I click the "×" on a module control in the control panel, the control disappears from the view. But it is still saved and still gets a Node View when I convert. Removing a control should really remove it, so that later saves and conversions no longer include it. Right now what the panel persists does not match what the user sees.

Today the remove button's callback only calls RemoveFromHierarchy on the DraggableControl. The existing comment says it outright: the panel's moduleControls dictionary keeps the control, so a later save writes it again and convert builds a Node View for it. The fix is to take the control out of moduleControls too. The control holds no reference to its module, so I add a private RemoveControl on ControlPanel that searches each entry's list, removes the control where it is found, and stops. When that leaves a module's list empty, I drop the key as well, so HasModule-style checks (the ContainsKey lookup near by) no longer report a module with nothing in it.

I could call the existing RemoveModule instead, but that works on a whole module. A module can own several controls, so closing one should not take the others away. The nested control class reaches the panel through GetFirstAncestorOfType<ControlPanel>(). The null-conditional covers a control that is not attached to a panel. Editing the dictionary inside the foreach is acceptable only because I return right after. Tests should check three cases: removing one of two controls keeps the module, removing the last control drops the module's key, and saving after a removal leaves the control out.